The start-flow job tests cover getting into a game, but not what happens after. Two player journeys have no test and do not work end to end. When a game ends in failure, the tally screen should load and the player should then return to the client start with the old session cleared. Entering a room code should leave the current room and join that room, in the chosen region, then start the game. An empty code or a failed join should send the player back to the play menu. Both journeys need tests so regressions are caught.

The external-join state currently ignores the code it is given. On enter it only calls GameState.StartGame() and, if that fails, returns to the play menu. _roomToJoin and _regionToJoin are set but never used to leave the current room, switch region or join the requested one. The end-session state also has no scene to load for the tally, so nothing moves the machine toward GSEndTallyScreen in a real way. I want tests that walk both journeys through the real state machine, so the test scene has to be complete enough to run them.

The scene builder is missing several pieces. There is no GameStateCaptainLobby state, and it is probably what the active flow's EnterPlayMenu lands on, so the empty-code case would have nowhere to go. Ending a game probably reaches code that reads player profiles and touches the game manager and net runner, so the builder needs a PlayerProfileManager, a GameManager and a SYSALIN.NetRunner. The rank-at-start lookup still dereferences the profile with a null-forgiving operator. A player with no profile should count as rank 0 rather than throw. LocalGame made on first use also needs a GSContext, and the loading state should instantiate its game-state prefab on enter.

For joining, I could keep calling StartGame and hope the room matches. I would rather drive the join through Photon callbacks in a fixed order: leave the current room, reconnect to the requested region if it differs from PhotonNetwork.CloudRegion, join the room by name, and start the game only in OnJoinedRoom when the room name matches. Each callback must check that the machine is still in this state. Other states also receive Photon callbacks, and a late disconnect or join failure must not pull the player out of whatever they moved on to. Edge cases: a blank or whitespace code fails at once, with no network traffic. An empty region means the current region is kept. A StartGame failure after joining goes down the same failure path.

For the tally, the end-session state gets a serialized tallyScene that loads once the session's TallyScreenLoading resolves. Its exit should unhook the sceneLoaded handler so it cannot fire after the state is left.

J05 should fire the group-record-changed event with Failure and check several things. The machine should be in GSEndSession with EndReason.SHIP_DESTROYED, the session should be in the failure state, and local IsPlaying should be false. After LoadTallyScreen and a few frames the machine should be in GSEndTallyScreen. Later it should be back in GSClientStartGame, with the session marked ending and ClientState.GameSession cleared. J06 should check that an empty code goes straight to the captain lobby. It should also check that "ROOM42" in "eu" leaves the room name and cloud region set to those values, and that the machine reaches GSClientStartGame.